The F3 lookup control's tests miss several behaviours that screens rely on. Nobody checks that typing a full description (in any letter case) resolves the record. Nobody checks that picking a result from the list also fills an F3 linked as the copy target. The auxiliary "add" button's round trip is untested: it should open a new-record form, save, and show the new code in the control. Resetting with id -1 should clear the fields. These paths are easy to break silently, so the existing tests should cover them without changing production code.

The current tests drive a `Selsaro_F3` bound to "VTA_CLIENTE" through its public properties and by invoking private handlers through `Ayuda.Llamar`. The first test writes into fields with `Escribir_Y_Salir`. It checks the resolved id, description and strikeout font, then checks that an unknown code gives id -1, an empty description and the error background. It also counts something in `l_int_Terminos`, which currently must be 2 at the end. I read that counter as probably the number of lookups the control reports as finished. The gap is that a lookup starting from the description field is never tested. I plan to write "cliente tres" into Descripcion before the unknown-code step. That text is lowercase, while the stored value in the later assertion is "Cliente Tres". The test then pins down that the match ignores case and yields id 102 with code "C003". One more completed lookup means the final count becomes 3, so that expectation has to move with it.

The second test opens the F3 list from the description text "tres" and selects a row. It currently asserts only on the control itself. `Selsaro_F3_Objeto_CopiarInformacion` exists so that a chosen record is pushed into another F3. For that I need a second control that is really usable. I add it to `l_frm.Controls`, give it the same `Selsaro_F3_PantallaContenedora` and the same `Selsaro_F3_PRINCIPAL_Opcion_BuscarDatos`, then assign it as the copy target. After the selection both controls should hold 102 and "C003". I only check id and code on the linked one, since those are what the copy must carry. Whether the copy also fills the description probably needs a separate look before I assert it.

The auxiliary test already resolves code to "Cliente Dos" through the LostFocus handler. What remains is the add button. Calling `ex_btn_Add_Click` should open "FRM_Mantenimiento" with a new record, so its `g_reg_Registro.Id` should be -1. I set `g_txt_Codigo` to "C010" and call `Grabar`. The value probably returns to the F3 after a callback rather than right away, so I use `Ayuda.Esperar` on `Selsaro_F3_Auxiliar_Codigo` before asserting. A plain assertion right after `Grabar` might be flaky.

I also want to cover the reset path. Calling `Selsaro_F3_Auxiliar_ActualizarRegistro(-1, Enumerados.G_ENUM_TIPOACCION.Nuevo)` should clear the auxiliary code to an empty string. This guards against leftover state once a record has been loaded. I am deliberately testing through existing entry points and not adding test-only hooks. The first three behaviours are what users trigger, and the reset is called directly because it is a public method.

No production code changes with this, so every new assertion describes behaviour I expect to hold already. If one fails, the failure points to a real defect and should not be papered over by adjusting the test. The risky spots are the case-insensitive match, copying to the linked control, and the asynchronous refresh after saving. Together, the tests should pin down matching by description regardless of case, propagation to the linked F3, the new-record round trip, and clearing on reset.